When the admin tool updates the service configuration, it can lose structural edits to the config file. If the logger step reports that nothing changed, the earlier log4net edits are never saved. Also, after the uninstall step, the shared parameter string keeps an extra uninstall switch, so anything that uses it later gets the wrong arguments. Both steps need to stop clobbering state that earlier or later steps rely on.

In the logging section, `modified` can already be true from the structure changes made earlier in the method. The code then assigns the return of `EnableLoggers` straight to `modified`. When `EnableLoggers` returns false, that wipes out the earlier true, and the document is probably never written. The existing comment says so outright. The fix is to hold the logger result in its own local. Then I only raise `modified` to true when the loggers actually changed, and never lower it. The change message and the detailed-debugging branches stay keyed on the logger result, as they are now.

In the uninstall branch, `parameters` gets " /u " prepended in place before it is passed to `ExecuteCommandScript`. If `parameters` is used again later in the method, for example for a reinstall, it would still carry the uninstall switch. I still need to check whether that happens. Building a separate local string for the uninstall call leaves `parameters` untouched, and I'd rather do that than strip the prefix afterwards.

A test should cover two things. Structure changes plus an unchanged logger level must still save the file. Uninstall followed by install must not pass "/u" to the install call.